Several single-record lookup methods in this DAO name their return variable `varXDto`: `GET_VARIABLES_INFO`, `GET_VARIABLES`, the unit-by-key lookup, the prefactura generator and `GET_FECHA_INICIO`. The name says nothing about what it holds, and anyone reading these methods has to work out that it is just the value handed back. Each of these methods should use a plain name that says it is the method's result, and the name should be the same across all five. Behaviour must not change: a method still returns the row only when exactly one row came back, and null otherwise.

Each of these methods follows the same shape. It declares a local `varXDto` set to null, builds a stored-procedure command, reads rows while counting them in `i`, and closes the reader. It then assigns `varXDto` to the mapped object when `i == 1` and to null otherwise, and returns it. `GET_VARIABLES_INFO` even has a comment spelling out that zero rows and duplicate rows both yield null. The variable is always just the return value, but its name hides that.

I am only renaming the local to `resultado`. That fits the Spanish naming already used in the file (`unidad`, `unidadDto`) and says plainly that this is what gets returned. Four of the locals are typed `UnidadDto`. The prefactura one is typed `UnidadExtendedDto` and takes `unidadDto` rather than `unidad`. Both keep their types; only the name changes.

The code itself suggests a bigger cleanup, such as dropping the variable and returning `i == 1 ? unidad : null` directly, or pulling the repeated one-row check into a helper. I am not doing either. This task is about readability only, and changing the control flow, especially inside the try/catch blocks around the key lookup and prefactura, would widen the change beyond a rename. Keeping the explicit if/else also keeps the documented zero-or-duplicate-rows rule easy to see.

The edge cases to watch are scoping and collisions. In the key lookup and prefactura methods the variable sits inside the `try` block, and the rename must stay there. I need to confirm that no parameter, field or other local in those methods is already called `resultado`, and that every use of the old name in each method is updated, the declaration, both branches and the return. Otherwise the build breaks. These are locals, so nothing outside the methods refers to them and no other file needs to change.

A test should pin down that behaviour is unchanged for each of the five methods. Exactly one row from the stored procedure returns the mapped DTO. Zero rows return null. Two or more rows also return null. For the methods that catch `SqlException`, the existing handling should behave as before. Since this is a pure rename, compiling cleanly plus those three row-count cases per method are enough.